Callers of the service bus and notification hub senders cannot tell whether a message was delivered. `CreateServiceBusMSG` always returns true, even when the post throws or the server refuses it. `SendRawNotificationAsync` never flags a refused request. The Content-Type of the queue post does not end up on the request. The SAS signature can disagree with the token's expiry. A toast text containing a quote or backslash produces broken GCM JSON. Debug messages without the SR number prefix may not go to the debug namespace. Results should reflect real outcomes, and requests should be well formed.

Today `CreateServiceBusMSG` builds a message, posts it, reads the response body and ignores it. Both catch blocks are empty, so every path reaches the final `return true`. A refused send, a timeout and a skipped send all look the same to the caller. In `SendRawNotificationAsync`, each hub checks `response == null`. `SendAsync` never returns null there, so `errFlag` is set only when an exception is thrown and never for a non-success status. I want a send that fails or is refused to return false. A send that is deliberately skipped, because `DebugSwitch` does not contain "1", should still return true. That way "skipped" and "failed" are no longer the same answer.

Several smaller faults sit in the same code. The Content-Type is pushed into `DefaultRequestHeaders` with `TryAddWithoutValidation`. Content-Type is a content header, so that call probably just returns false and the body goes out with the `StringContent` default. I will set it on `content.Headers.ContentType` from the existing content-type string instead. `GetSasToken` computes an expiry 20 minutes ahead, and `GetSignature` computes its own expiry again. The signed "se" and the "se" in the token then match only if both calls land in the same second. The clean fix is to compute the expiry once and pass it in as a parameter, rather than try to keep two clocks in step. The two GCM payloads concatenate `toast` directly into JSON. I will run it through `HttpUtility.JavaScriptStringEncode`, which needs a `System.Web` using. Building the JSON with a serializer would also work, but the rest of the payload is a literal and this keeps the change small.

The client handling changes as well. `httpClient = new HttpClient()` reassigns a shared variable on every call and never disposes the old client. Since each call builds a fresh client with fresh headers anyway, I will make it a `using var` local inside the try. I need to check that this does not clash with a local of the same name in the enclosing scope. If `httpClient` is a field, the local shadows it in this method, and I should look at whether the field is still used elsewhere. The five-minute timeout and the broker properties with `TimeToLive` 30 stay as they are.

For the debug queue, the doc says a missing `SRNummer` or `DebugSwitch` means the message goes out unprefixed. The connection values for that path are probably not chosen unless the switch is on, so the post may use whatever `connectionString` and `serviceNameSpace` were left from earlier. I will set `connectionString` to `_connectionString` and `serviceNameSpace` to "geobusns" at the top of the debug branch, so every debug send targets the same place. The doc comments on both methods need to describe the new return values.

Edge cases: a non-success status must return false even though the body was read. An exception of any type returns false, including `HttpRequestException`. For notifications, one hub failing still must not stop the others; only `errFlag` changes. The sibling implementations of `CreateServiceBusMSG` and `GetSignature` elsewhere in the project share these faults and should get matching fixes.

Tests should pin down several things. A 4xx or 5xx response and a thrown exception each yield false. A skipped debug send yields true. The request's content carries the atom+xml Content-Type. The token's `se` equals the expiry that was signed. A toast containing a quote and a backslash produces parseable JSON with the text intact. An unprefixed debug message targets the debug namespace. A refused hub response makes `SendRawNotificationAsync` return false.